An existing local locker cannot currently be given a cloud copy under its own identity. Today a cloud locker can only be created from a bare name, which gives it a new id and new keys, so it does not match the locker the user already has. The cloud locker should be created from an existing locker and carry that locker's id, name, crypto version and keys. The result should point at the locker's own path, so later sync and callbacks tie back to it.

Today the handler has CreateLocalLocker(lockerPath) and CreateCloudLocker(lockerName). The name-based variant asks the unlocked RalveRia instance for a fresh cloud locker. It builds the result's path from ralveRiaResponse.Locker through _cloudPathHelper, which relies on Locker being usable even when creation fails. Nothing lets me pass in an existing Locker and its ContainerKeys. I am adding an overload CreateCloudLocker(Locker, ContainerKeys) to the handler interface and implementing it here. It throws RalveRiaNotInitializedException when UnlockedInstance is null. It builds LockerProperties from locker.LockerId, the name from GetNameFromPath, locker.CloudCryptoVersion and the three keys, and calls LockerCreateFromProperties inside Task.Run, as the other calls do. For the path I use locker.Path directly rather than going through the helper. The locker already has a path, and that avoids depending on the response's Locker after a failure.

Elsewhere, a QueueCreateCloudLocker notification queues an EventEnum.Create with a callback. Queue items now carry that callback, so dropping the queue on lost connectivity reports a failure instead of going silent. A test should check three things: the not-initialized throw; that the properties carry the locker's id, name and keys; and that the mapped result uses locker.Path even when the response has an error.